When a player skips a mission by watching an ad, the result window appears, but the mission underneath keeps running. Its timer can still run out and trigger a failure, and the back key still acts on it while the result is showing. A skip should end the mission exactly as a win does, leaving the result window undisturbed.

Today a skip shows Window_Result, unlocks the next mission without marking this one finished, and awards no medal. But the mission object in MissionManager is never told it is over. Its time-out can therefore still fire, and Escape can still act on it behind the result. MissionManager.ClearAll only pops and closes the panels and pops it holds, so it leaves m_MissionNow live. Rather than add separate guards to the skip path, I set m_MissionNow.isEnd = true inside ClearAll, with a null check in case no mission is current. A skip then ends play the same way a win does. This assumes ClearAll is what the skip path calls, which I still need to confirm, along with whether other callers of ClearAll are fine with the mission being marked ended.

The test should start on m0 so the indices are known. It checks MissionFinish0 stays false and MissionUnLock1 turns true. Then it waits past the time limit (16 seconds) and presses Escape, expecting no effect_failed, m_ResultGos[0] still active, and Time.timeScale at 1.